The engine's startup registration carries scene declarations for the tech recommendation prompt, the course select helper and the mission container that look stray. The list should hold only what is needed, and the recommended-tech flow and mission reward claiming must still work.

Next to the finish-screen declarations, the registration block also declares several things. It says PromptTechRecommand.techIcons0 and techIcons1 hold 7 each, CourseSelectHelper.list_courseSprite holds 3, MissionContainer.label_reward needs a TweenAlpha, and MissionContainer.btnReceive needs a UIButton. These are probably covered where the title screen builds or registers its prefabs, or are no longer needed. Before dropping them I need to check each one, because a missing slot count could leave the tech icon lists too short. A missing component could break the reward label's fade or the receive button. I prefer dropping them over keeping a second copy here, since two copies can drift apart on counts like 7 and 3.

The tests are being tidied at the same time. The repeated command runs for the recommended-tech prompt, buying car 1 and the survival round are being shared rather than copied, which makes these flows easy to rerun. The existing tests should pass unchanged. The runs that click PromptTechRecommand.onStartBtn must still load the recommended techs. AchievementOfABoughtCarPaysOnce must still show "label_reward: RECEIVED" after MissionContainer[10].receiveCP.